Every incoming log line re-acquires the shared guard to check it against the named timeout events, even though the line-adding path already holds that guard. Matching should run under the caller's lock. A match should refresh the event's timing without clearing its fired state.

Today the matching routine calls _mMutexGuard.WaitOne and ReleaseMutex around its loop over guard.mEvents. Each active event with a non-empty mName is checked against the line with an ordinal IndexOf. On a hit, the loop resets mRefTime, mTimeout and mTimeRemaining from mTimeoutReload and clears mTimerEvent. This code only runs from AddLogLines, and its caller already holds the guard, so each line takes the lock a second time. That is redundant at best. It also hides the real rule: this code assumes the caller owns the guard. I will drop the inner acquire and release and leave a comment saying the caller must hold _mMutexGuard. Adding a separate lock here instead would only add the same nesting again.

I also stop clearing mTimerEvent on a match. A matching line then restarts the countdown, but a timeout that has already fired probably stays marked. I still need to check where mTimerEvent is set and reset elsewhere. I also need to confirm that every call path into AddLogLines really holds the guard. A test should cover two things. A matching line must update mRefTime, mTimeout and mTimeRemaining without touching mTimerEvent. Events that are inactive or have no name must be skipped.